The weighted-average band loop is hard to read. It has two locals, `weight` and `Weight`, that differ only by case: one is the running total and the other is the per-bar weight. Alongside it, `value` is vague. Rename them so the math reads plainly, without changing any output.

The loop builds each MBand[i] from Period closes starting at i. Inside it, `Weight` (Period - j) is the per-bar weight. The lowercase `weight` accumulates those weights, and `value` accumulates weight times Close[i + j]. The result is value / weight. The math is correct, but the capital-versus-lowercase pair invites a slip when someone edits the loop. I'm choosing `weight` for the per-bar factor, `weightSum` for the denominator and `weightedSum` for the numerator, which makes the final division read as what it is. The comment about the divisor never being zero should name `weightSum`.

This is only a rename. Loop bounds, weights and the division stay as they are. The simple-average indicator next to this one gets the same treatment: its `value` becomes `sum`. A test should pin the comment's example, where Period 2 and closes 10 then 4 yield 8, to confirm the behaviour hasn't changed.